Opening a generated report or the bundled user guide PDF from the app doesn't reliably hand the file to the desktop's default viewer. This happens on Linux and macOS in particular. Users expect the report, guide or exported decision tree image to open in their usual application after saving or clicking.

In DataManager, after GenerateReport writes to the chosen path, the code calls System.Diagnostics.Process.Start(filePath). The guide method does the same after copying the PDF from streamingAssetsPath into a temp folder. Passing a bare document path to Process.Start depends on the runtime's shell-execute behaviour, which differs between platforms and runtimes. So the file is probably not opened consistently, and outside Windows it may not open at all. Unity's Application.OpenURL accepts a local path and defers to the platform's own opener, for example xdg-open on Linux. That keeps the call cross-platform without needing per-OS branches.

DecisionTreeController's PNG export uses the same Process.Start call and needs the same swap. Paths containing spaces still need a check. Tests should put a fake xdg-open in front of the real one and assert that the report path, guide PDF name and exported PNG path all get passed to it.